The gameSystem partial classes qualify their own static members with "gameSystem." and use casts that no longer fit the field types. I want them tidied, as far as I can tell, so the code compiles cleanly and reads consistently, with no change in behaviour.

In the shop flow, next sets app.not_flip_cnt to 1. When app.shop_sel_wait is non-zero, it overwrites that value with shop_sel_wait cast to int. The item icon branch reads gameSystem.item_base_tbl[kind] even though it runs inside gameSystem. The other partials do the same with SprReqSub, sys_key_req, item_soubi, para_num_draw and item_dat_tbl. Inside the class these qualifiers add nothing, so I drop them everywhere and keep the calls and table reads the same. The int cast on not_flip_cnt needs care. I think the field is probably a short, and if so an int result will not assign without an explicit narrowing. Casting to short matches the field better than widening the field, which would spread into every other place it is used.

One edge case: a shop_sel_wait value outside the short range would truncate. I need to check how large the wait values actually get. The use_item_num cast in the item-use code also needs a look against get_have_item_num's parameter type. A test should show that a non-zero shop wait still reaches not_flip_cnt unchanged, and that item icons still resolve for every kind.